When a user creates a savings goal and accepts its account terms, the goal is confirmed, but the goals list the app already holds is not refreshed. The menu keeps showing the old list, without the new goal and its account, until something else forces a reload. The user has just been told the goal was created and cannot find it. Accepting the terms should leave the goals list up to date, so the new goal appears straight away with its name, amount and enabled account. A test should drive this through the terms screen, not through the manager alone.

The current test only checks the manager layer. It creates a goal, calls TargetCreateConfirmAsync directly, and then calls LoadTargets(true), which forces a fresh fetch. That passes whether or not the app ever refreshes its cached list, so it misses what the user sees. In the app, the terms view model's accept path waits for confirmation. If the token is not cancelled and the goal is confirmed, it sends the "Goals New Creation Success" event and navigates to TargetStatusViewModel, replacing the previous screen. Nothing on that path touches the goals list that IProductsManager hands out, so GetTargets keeps the list loaded before the goal existed.

The fix is to call _targetsManager.UpdateTargetsList() in the accept handler after a successful confirmation and before the analytics event and navigation. Only the success branch needs it, because the cancelled and unconfirmed branches return early and leave the list alone. I could make the menu reload every time it is shown, but that adds a fetch on each visit. Refreshing at the moment the data actually changes is cheaper and keeps the fix inside the flow that caused the change. What UpdateTargetsList does exactly, and whether it fills the same cache that GetTargets reads, still needs a look.

The test has to go through the view model. I will run it under ViewModelTests.OnUiThread. It signs in, creates the goal with the picture bytes, and calls products.LoadTargets() first, so a list without the goal is already cached. Then it navigates to AccountTermsViewModel with the goal as its Target. It asserts that AuthComplete() succeeds and that the current view model is the terms screen. It waits until Terms has loaded and calls AcceptClick. It then waits until GetTargets() contains the goal, without any forced reload, and checks its name, amount of 900000.00 and accountEnabled status. The waits are there because accept runs asynchronously.